The Kullancs2 server test only covers a device whose status read reports matching read and write indexes (both 5), so nothing is left to read. It confirms identification, the queued command and the stored write index. It never checks that the server actually pulls pending log files from a Kullancs2 and saves their records. We want the test to cover a device with one unread log file. It should verify that the record ends up in the Kullancs2 log record table and that the device state saved when the device goes offline carries the advanced write index. Without this, a regression in Kullancs2 log reading would go unnoticed.

Today the test builds a K2.StatusPacket with ReadIndex 5 and WriteIndex 5. It passes a fake device through _device with the ID, extended ID and status replies. It runs _job with the command byte 0x48 and a completion predicate that always returns true. Afterwards it decodes the stored Kullancs2AllapotPacket and asserts WriteIndex is 5. Because the indexes match, the log reading path is never exercised. The completion condition also says nothing about whether any data was saved.

I'll raise the status WriteIndex to 6 so exactly one file (index 5) is outstanding. The fake device then has to answer the log read request. _device appears to take an extra responder, and I give it a lambda that returns a LogReadResponse's bytes when the request's first byte is 0x30 and null otherwise. The response holds a single BaseLogPacket record with log type 1. Its LogFileHeader has WriteIndex 5, a fixed MicroDateTime, LogFileCount 1 and LogFileLength equal to the record's byte length. Its CRC is computed with the existing _crc helper over the header and record bytes, so the server's integrity check should accept it. Both the header and the response WriteIndex need to be consistent, otherwise the server may reject the file or loop on it. I'm relying on the responder overload and 0x30 being the log-read opcode, which I still need to confirm in the helper and protocol code.

For completion, I'm replacing the always-true predicate with a query, via _scalar, counting naplo_rekord_kullancs2 rows with log_tipus 1 for this eszkoz.Id. The job waits until exactly one row exists, which ties the test to the record actually being stored and not just sent. The final assertion moves to WriteIndex 6, pinning that the saved state reflects the status read's write index. The doc comment is updated to describe the one unread file being read and stored.